The bonus sprite-sheet animation runs faster or slower depending on frame rate, and its cell size does not follow DisplayCordSprite as the class comment claims. Frame timing should follow real time, and cells should match DisplayCordSprite's size, like the loading overlay.

Right now Start computes totalcell and then sets size to width / colCount by height / rowCount. It never derives width or height from DisplayCordSprite, so the cell size depends on whatever those fields already hold, probably values set in the inspector. That does not match the header comment. I'll treat the sheet as colCount by rowCount cells, each the size of DisplayCordSprite. Setting width and height from that before size is computed means the existing division returns exactly DisplayCordSprite's dimensions, and I leave the rest of Start untouched.

The timing problem is that Update adds a fixed 0.01 to waitTime on every frame while PlayAnimation is true. The animation speed therefore scales with frame rate. I'll add Time.deltaTime instead so it tracks seconds. The loading overlay uses the same timing, so it should get the same fix to stay in step. waitTime is static and shared by all instances, which still needs a look. A test should check that the cell size equals DisplayCordSprite's size, and that the frame offset after a given elapsed time is the same at different frame rates.